When a website uses authentication but no logout page is configured, building the page map or collecting a page's references fails, because the logout exclusion assumes LogoutPage is always set. The logout filter should apply only when a logout page exists, so these sites can be processed. The browser wait loop should also stop reliably once its attempts run out.

Two filters pass the logout page to StartsWith: the one near line 833 uses base.LogoutPage, and the one in the per-page reference collection uses this.LogoutPage. Both run only when AuthenticationMode is set and is not "None". A comment says the code assumes LogoutPage is set whenever authentication is on. That assumption doesn't hold, and in .NET String.StartsWith(null) throws ArgumentNullException. So a site with authentication and no logout URL crashes instead of being mapped. I'll guard each call with a null check so that an unset logout page means nothing is excluded as logout. In the first condition I need to group the new check with parentheses, because && binds tighter than ||, and the LoginPage inequality must still apply alongside it. I'll also reword the comment to match.

In the wait loop, `attempts` is decremented, and the break requires attempts == 0 while the browser isn't busy. If the browser is still busy at the moment attempts hits zero, the count goes negative and equality never matches again. Checking attempts <= 0 keeps the exit available after that point. Tests should cover an authenticated site with a null logout page, checking there's no exception and that the login page is still excluded, plus the browser staying busy past zero attempts.